The battery current channel (channel 3) in the signal view sets its Y-axis range from the battery voltage signal, not the current signal, so the current plot is scaled wrongly. Also, unsubscribing from temperature unit preference changes looks up the wrong option, so the handler may never be detached.

In the block that assigns batteryCurrent to _signalView.Channel[3], the check against ConstantData.GetDouble(17) and the fixed RangeD upper bound both read batteryVoltage.RangeY. This is probably a copy-paste from the voltage channel. The result is that whether channel 3 autoscales, and its upper limit, depend on voltage, so a small current range can still autoscale, or the fixed range can be far off. I need both references to use batteryCurrent.RangeY, so the length test and the Math.Max with GetDouble(2) apply to the current signal. The else branch I leave alone.

Separately, the teardown calls TryGetOption with Strings.IniFile_MeasurementAndMarkerUnit, yet the handler it removes is OnTemporaryUnitsPreferenceChanged. That handler belongs to the temperature unit option. I switch the key to Strings.IniFile_TemperatureUnit. The subscription site still needs a look to confirm it uses that same key. A test should check that channel 3's range follows a current signal whose range length is below the threshold, and that after teardown a temperature unit change no longer fires the handler.